The short PaymentChoice enum members (Minimum, Recommended, Statement, Current, Total) do not match what users see, such as "Full amount due". The enum should use names that match the displayed titles. The payment converters must keep showing the same text, so nothing changes for users.

This converter maps each PaymentChoice to a short title, for example Minimum to "Minimum payment" and Total to "Full amount due". MissedPayment and OverLimitAmount already read like their titles, but the other five members do not. Total is the worst one, because "Full amount due" is narrower than "total". The enum members are being renamed to MinimumPayment, RecommendedPayment, StatementBalance, CurrentBalance and FullAmountDue, so every switch over them has to follow. I only change the case labels here. The returned strings and the fallback placeholder for unlisted values stay as they are.

The sibling converter that builds the "You are paying the … amount of" sentence needs the same relabelling. Its comment says it covers the same choices as this title switch, so the two have to move together. The new long-description converter already uses the new names. Any other code that references the old members, such as view models, serialization or API mapping, probably needs a look. That matters most if the member names or values are persisted anywhere. A test should check that every PaymentChoice value still gives the same title text as before and that unlisted values still give the placeholder.